In the virtual good list setup (ClearAndCreateVirtualGoodList), the local variable that holds the ID of the currently equipped good is named "crrentIDEqipped". The name is misspelled in two places, which makes it awkward to read and to search for. It appears in several spots in the method: the set branch, the part branch, the check that puts the equipped item first, and the duplicate-skip in the loop. I want it given a correctly spelled, clear name so the method reads cleanly. Behaviour must not change at all; this is readability only.

ClearAndCreateVirtualGoodList clears the grid and then finds the equipped good's ID. For a set tab it asks _customizationHUDData.GetUsedCustomizeSetID. Otherwise it looks up the element key for the tab's part and takes m_id from vm.GetVirtualGoodPartByElementID. If CanWeUseThisGoodID approves that ID, it builds that good first. It then walks elementList and builds every other usable entry, skipping the equipped ID with a string inequality check. The local holding that ID is called crrentIDEqipped, and the misspelling is the only problem I'm fixing.

I'll rename it to currentEquippedID. That puts "current" and "equipped" in the order the comment "First one is always the current used item" implies, and it ends in "ID" like the other ID-typed names nearby. I'll rename every use in the method together: the declaration, both assignments, the CanWeUseThisGoodID call, the CreateVirtualGoodHud argument, and the comparison inside the loop. Missing one would stop the code compiling, so the compiler catches any I overlook. The variable is local, so nothing outside the method depends on its name. The new name is longer, but I'll leave the tab alignment on those lines as it is. I'm leaving the existing comment about the possible NullReferenceException and the ordering logic alone. Guarding that null case would change behaviour and is outside this task.

Because this is a pure rename, there is no new behaviour to test. An existing check of the grid contents, if one exists, should still hold: the equipped good comes first and is not repeated later in the list. I'll probably also search the project for the old spelling in case the same typo appears in other files.